Plain text that goes through the text-to-HTML conversion is pasted into the output as is. A line containing characters such as "<", ">", "&" or a double quote is read by the browser as markup or as a broken entity, not shown as typed. These characters should come out as literal text, and links in the text should still be found and made clickable, including URLs with query strings. Separately, in the HTML-to-text conversion, two script blocks on the same line are removed together with all the ordinary text between them. That text should be kept.

In the text-to-HTML routine, each block is trimmed and then used directly. Empty lines become "<br />" tags, and when a block is longer than 300 characters or contains a colon, a regex wraps URLs through EvaluateHyperlink. Nothing escapes the user's own characters, so a stray "<" or "&" in the input ends up as live markup in the output. I want to escape the block right after trimming, before any tags of our own are added, so that only user text gets escaped. The ampersand has to be replaced first, or the entities from the later replacements would be escaped twice. I also escape the double quote, because a URL taken from this text may end up inside an href attribute.

Escaping has a side effect on link detection. A URL such as one with "?a=1&b=2" now contains "&amp;". The URL regex's repeated character class has no ";", so the match would stop right after "&amp;" and cut the link short. Adding ";" to that class lets the whole escaped query string match. An href holding "&amp;" is valid HTML and the browser resolves it back to "&". EvaluateHyperlink still needs a look, probably, to make sure it does not escape again or decode what it receives. The escaping can make a block longer, which can move it over the 300-character check, but that only means the URL regex runs on it, so it does no harm.

In the HTML-to-text routine, script tags are first normalised to bare "<script>" and "</script>", and then removed with a greedy ".*". Without the Singleline option, "." does not cross a newline. On one line, a greedy match runs from the first opening tag to the last closing tag and swallows the text between two blocks. Making it lazy removes each block on its own. The nearby comment describes all the patterns as greedy, so I am narrowing it to the head and style patterns, which keep ".*".

Tests should cover these cases. An input such as "a < b & \"c\"" should come out with "&lt;", "&amp;" and "&quot;". An already-escaped "&amp;" should become "&amp;amp;". A URL with several query parameters should be linked in full. A line with two script blocks separated by text should keep that text.